The local game server used by the end-to-end tests does not yet cover two areas. In the World Nations Cup, cheering on a scheduled match should take the stake from the team's fund, mark the row as cheered and show the amount. The world tour and sponsor missions should follow the game's rules: each team has its own tickets and tour records, a finished stage match pays out once and updates the stage, league and reward group, and missions count the team's results. The existing league-win count should also keep working however the server stores its numbers.

The league-win helper at the bottom of these tests reads the world's schedule with hard casts: `(int)x["m_indexCompetition"]`, `(int)` on both goal counts, and `(long)` on the team serials. That only works while every number in the saved world is stored in exactly that form. The server code I am adding writes records for the tour, the cup and the missions, and the tests themselves assign plain ints and strings such as "now-61m" into JsonObjects. So a schedule value may arrive as another numeric kind, and a hard cast on a JsonNode would probably throw. I will read those fields through `WorldValues.Number` instead. The win rule stays the same: the sign of home minus away goals must be 1 when 1001 is at home, -1 when it is away, and 2 (never met) when it plays neither side.

For the World Nations Cup I want a test that goes through the client the way a player does. It opens the cup tile, goes to the schedule, and finds the date one hour from now among the 11 date flags by matching the "year-month-day" label. It then waits for the row whose home nation is Germany. Pressing the schedule's own cheer button with nothing chosen should bring up a confirmation and then the tutorial prompt `UI_tutorial_world_19`. After that, the row's cheer button opens the betting popup. The test picks the home win with `btn_Expect0` and the 500,000 stake with `btn_Bet1`, then confirms. It should then see the row's label turn to `UI_news_menu_7`, the support money read "$ 500,000", and the fund drop by exactly 500,000. The server therefore has to keep the cheer per match, charge the fund and return both in the schedule.

The tour rules are easier to pin down against the server directly than through the UI. Tickets are per team. With the developer team's count reset to 0 and its update time 61 minutes old, reading its tickets should give 2. A freshly created second team, "Jeju FC" on a new account, should read 5 and have no tour records. This guards against the shared-state mistake where one team's refresh or records leak into another's.

For a stage, I add a record for league 1 and stage 2 to team 1001 and set up a tour match against 1003. The schedule entry should have competition index 7 and serial match 0, with one matching next-match entry. When I give it a 2-0 normal result and settle twice, the stage's best rank and best point should both be 2, and the league should show a sum of 5 with 2 achievements and 2 target completions. The fund should rise by 10000 + 2000 × 2 + 5000, probably a base amount, a per-goal or per-margin part, and a win bonus. The next-match entry should be gone, and the league's reward group should be 1701. Settling a second time must not pay again or raise the counts. That once-only rule is the main edge case.

Missions count the team's results of each kind. I mark schedule matches 6001 (a 2-0 win) and 6002 (a 1-1 draw) as normal results and count. Sponsor 0's missions 3, 4 and 5 should then read "3:1:0", "4:1:0" and "5:2:1", so only the last is complete. I still need to check which result kinds missions 3 to 5 mean in the game data, so that the draw is counted where it should be.

Beyond the server's handlers, the world helper needs ways to read tickets, team records and sponsor missions, to add a tour match, and to settle and count. Their exact shape follows from these tests.